On monitor version 31 and above, reading, reading module values, and writing configuration for the ACC7201 MITARO (and the ACC7200) still drive the GSM and Cloud config blocks. When either block fails, the whole operation aborts even though the string block succeeded. Config file save and load also carry these blocks. GSM and Cloud should no longer take part in these operations, so they complete on the string block alone.

Today the version-31 branch in WorkMain_ACC7201_MITARO chains BigConfig_Str, BigConfig_GSM and BigConfig_Cloud with OrElse for ReadConfig, ReadModValue and WriteConfig(71, 1). Any false result resets WorkNum to 0, clears the RConfig or WConfig flag and hides the progress bar. So a GSM or Cloud transfer that fails, or that the device probably does not answer, cancels the whole read or write. I reduce each of the three conditions to the BigConfig_Str call alone. The failure handling inside each branch stays the same. I could instead keep the calls and ignore their results, but the transfers would still run and still cost time on the link, so I drop them entirely.

The same three conditions in WorkMain_ACC7200 need the same change. In ACC7201_MITARO, the save routine has to stop writing the GSM and Cloud elements, and the load routine has to stop calling LoadBigConfig for them. Old files that still hold those elements are then simply ignored on load. I still need to check whether the BigConfig_GSM and BigConfig_Cloud definitions or any UI still reference them. A test should confirm that a version-31 read and write complete when only the string block succeeds, and that a saved file no longer contains GSM or Cloud elements.